The SHX font handling code in the CADImport namespace is full of casts that convert values to the type they already have or to a type the compiler converts to on its own. Examples are the char-to-ushort casts on text characters, the (int) casts on shape byte counts passed to ReadBytes, the (bool) casts on flags and the (ArrayList) casts on shape polygon fields. They make the glyph layout and shape-reading code harder to read and hide where real narrowing happens. Please remove the redundant casts. Font loading and text rendering must behave exactly as before.

The text measuring and drawing routines walk a string of characters. They take a character code from WText, Text or WideText, pick either the normal Font or the BigFont, look up the shape record, and then read its shapePoly or shapePolyVert to place the glyph. The shape loaders read defBytes from the stream with ReadUInt16 and then call ReadBytes with that count. At each of these points the code wraps the value in an explicit cast: (ushort) around a char, (int) around defBytes, (ArrayList) around a field that is probably already typed ArrayList, and (bool) around Vert and Backward, which are probably plain bool parameters.

None of these casts change any value. A char converts to ushort implicitly over the same 0 to 65535 range. A ushort widens to int implicitly, so ReadBytes(rec.defBytes) compiles and reads the same number of bytes. Casting a bool to bool does nothing. Indexing fixedTable with N works without (int) if N is a ushort, as the range check against 255 suggests. The casts are noise. Worse, they make the few casts that really narrow, such as (ushort)FindSymbol(...) and the (byte)Text[i] passed to BigFontInRange, look no different from the harmless ones. I want to drop only the casts that carry no meaning and leave every narrowing conversion in place.

The arithmetic cases need a careful look. In (ushort)(256*((ushort)Text[i])+((ushort)Text[i+1])) the inner ushort casts make no difference: char and ushort both promote to int before the multiply, so 256*Text[i]+Text[i+1] produces the same int. The outer (ushort) cast must stay, because the result is stored in c and the sum can go past 65535. The same holds for symb = 256*Text[i]+Text[i+1]. symb is probably an int, and it is cast to char afterwards, so that truncation stays where it is.

The risk lies in overload resolution. Once I pass a char instead of a ushort to GetSymbol, GetScaledSymbol or BigFontWordInRange, the compiler could pick a different overload if one takes char or int. The calls already pass '?' as a char literal, which suggests a single ushort-typed parameter that accepts a char through implicit conversion, but I still need to confirm the signatures before relying on that. I also need to confirm the declared types of shapePoly, shapePolyVert, defBytes and the local c and N. If any of them is wider than I assume, for example object or uint, removing the cast would fail to compile or change behaviour.

I am not trying to make the types stricter or to replace ArrayList with generic collections here. That would touch SHXRecord and every consumer, which is a much bigger change than a cleanup.

A test should check that output stays the same. Loading a normal SHX font, a unicode one and a big font should give the same shape names and shapeBytes contents as before. Measuring and rendering a mixed string with BigFont characters, in both horizontal and vertical layout, should give the same polygon points and extents. One case should use a double-byte character whose high byte has bit 7 set, to check that the 256*hi+lo combination still produces the same code.